We have no shared way in the web utilities to connect to a UNC shared folder with a given account before reading from it or writing to it. Callers need to pass a user name, either "DOMAIN\user" or just "user", and a password that may be stored encrypted. They need back either a live connection, or a clear failure reason they can log or show to the user.

The utilities class today holds small static helpers, such as one that fetches a user's groups through DM2WebDB.dmSecurity, but nothing for network shares. DM2WebLib.UnManagedWrappers.NetworkConnection already wraps the connection and takes a path and a System.Net.NetworkCredential. The missing pieces are turning our stored credentials into that credential and handling the failure. I want a static helper that decrypts the password with dmConf.GetDecryptedPassword only when the caller says it is encrypted. It should split the user name at the first backslash into domain and user, and fall back to the two-argument credential when there is no backslash. A null user name should be treated as empty for the search so it does not throw there.

For failure, I catch only Win32Exception, which is probably what the wrapper throws when the connect call fails. In that case I return null, with isConnected false, the exception message as errorMessage, and a debug log line. Any other exception still bubbles up. I return the connection itself rather than a bool so the caller can dispose it and release the share. Tests should cover a name with a domain, a bare name, the encrypted and plain password paths, and a bad path that yields null plus a message.